In the build test, the array of seven expected model names for cell (1, 0, 0) is called `storey`. That name is misleading, because the array is just a repeating group of seven entries. It should get a clearer name so the assertion is easier to read, with the test behaving exactly as before.

The test builds a scene and then checks the Baltie position and `XSpace.Cells`. For cell (1, 0, 0) it declares a seven-element string array of sgpm names, concatenates it with itself twice, and compares the result with the cell's contents. The variable is named `storey`, which suggests one floor of a building. I'm not sure that matches what the seven entries are, so the name may mislead a reader about the layout. I'll rename it `seven`, which only states that the expected contents are three copies of a seven-item sequence.

This is a rename of a local variable and nothing else. The array contents, the two `Concat` calls, and every other assertion stay as they are. The expected sequence does not change, so the test should keep passing or failing exactly as it does now. I'm keeping the duplicate "SGP.48.sgpm" entry and the order untouched, and no other code needs to change.